On the front panel, the program-mode button does not make the treatment table run on its own. Collecting treatments from the client sheets does nothing in any of its modes, so the planned rows never reach the instrument or a USB transfer file. Program mode should work through the table unattended: it starts every row that is due, counts down its repetitions and schedules its next run, and it stops when the button is pressed again. Collection should read the .ods sheets in the client folder and its subfolders. Depending on the mode, it appends their rows to the table, writes them to a transfer file, marks them as done, or clears those marks.

Right now `auto_collect_treatments(mode)` is an empty body. Every caller that asks it to append, export, mark or unmark sheet rows gets nothing back. This class also has no handler that makes the program-mode button drive `Controltimer`. The pieces needed for both jobs are already in place: the `Treatments` table, the well controls, the base radio buttons, `Devicepattern.loadwell`, Peggotty and Sanjeevini. They are just never joined into a schedule.

For program mode I want the button to flip `program_running`, switch its caption between `Systemmeldung(11)` and `Systemmeldung(12)`, and enable the timer at one-second ticks. Each tick runs at most the first due row and then returns. Running everything due in one tick would stack several treatments on top of each other. Peggotty, the Sanjeevini cards and a well load all wait while pumping messages, so the tick has to switch the timer off before it starts. Otherwise a second tick could re-enter while the first treatment is still waiting. Because the user can press the button during that wait, the tick reads the button caption afterwards to decide whether to turn the timer back on, instead of restoring the old state.

A row counts as due under three conditions. It has repetitions left in column 7, with an empty value meaning a single run. Its next time in column 10 is empty, or is a valid date that is already past. And, for a well treatment, the well in column 15 is between 1 and 7 and its `Devicepattern.Well_Timer` is not running. Peggotty and Sanjeevini rows skip the well check. Before starting a row I decrement its repetitions and set column 10 to now plus the pause in hours from column 8. That way, if the treatment fails partway, the row still does not loop straight away. The well branch maps the base column to a radio button: "44", "12" and "336" select their own button and anything else falls back to base 10. It then ticks the colour button whose `colournames` entry holds the colour, puts the rate in `TextBox1`, and calls the matching `Set_RadRate_Base…`. Last, it names and shows the well and loads it.

For collection I walk the start path and every folder beneath it. I gather the .ods files through `Collector`, and for each sheet I take the rows that `Collector.Treatments_from_Sheet` returns for the given mode. I still need to check that this returns an array with an empty rate ending the rows. Mode 1 tidies the table with `bereinigen`, appends after the last filled row, tidies again and reports `Systemmeldung(16)`. Mode 2 gathers into a separate array, asks for a folder and writes VRI.out with `FilePutObject`, showing an error if storing fails. Modes 0 and 3 only let the sheet reader mark or unmark rows. The program timer is paused for the whole walk and then put back the way it was, so no treatment fires while rows are being moved in. When no folders come back, the sub restores the timer and leaves.

Edge cases: non-numeric repetitions or a non-numeric well read as 0 through `Val`, so such rows never run. A row with zero or fewer repetitions stays in the table but is skipped. If the folder dialog in mode 2 is cancelled, the selected path is probably empty, and the write then lands in the catch.

Tests should pin down several things. A due row runs and its repetitions drop by one. Its next time moves forward by the pause. A row with a future time or a busy well is skipped, and only one row runs per tick. Mode 1 appends behind the existing rows, and mode 2 leaves VRI.out in the chosen folder. The mode 1 message box needs an answer queued in advance. Otherwise the harness closes it after five seconds and records it as unanswered.